The popup's patient-data expiry check and its "remaining milliseconds" log each hard-code the 600000 ms limit. If the cache lifetime changes in one place, the popup silently disagrees with the timer service. The popup should always follow the service's configured retention period.

When the popup loads, it checks whether `CardCacheTimerService._timer` exists and whether its `ElapsedMilliseconds` is strictly greater than 600000L. If it is, it treats the cached card data as stale. Otherwise it logs how many milliseconds remain, computed as 600000L minus the elapsed time. The same literal appears twice, and the retention period belongs to the timer service, not the popup. So I'll have both the comparison and the log read one named value on `CardCacheTimerService`. I still need to check where else in the project that period is defined or used, so everything points at one source. The gender JSON converter gets a similar magic-number cleanup.

Behaviour should not change as long as the named value equals 600000. The comparison stays strict, so at exactly the limit the data is still kept. The in-code comment's example, 450000 ms elapsed leaving 150000, should still hold. A test should pin down three things: data is kept at exactly the limit, expiry happens one millisecond past it, and the logged remainder is the configured value minus the elapsed time.